In the weekly Excel window, if I empty all three client lists (excluded, preferred, time-specified) and press OK, the emptying is lost. The old saved lists come back the next time the window opens. Clearing every list should be saved like any other edit.

On OK, the code fills `ews.excludeusers`, `ews.preusers` and `ews.timespusers` from the three collections. It then writes `ews.SerializeToXml()` to `_path`, but only when at least one of those arrays has a non-zero length. When all three are empty the write is skipped, so the settings file still holds the previous lists. On reopening, the window restores from that stale file, and the user's clearing is silently undone. The fix is to write the file every time. I won't special-case the all-empty state by deleting the file, because an empty serialized setting already expresses "nothing selected". Whether the loader handles empty arrays cleanly still needs a look.

A test should empty all three lists on top of an existing saved file, press OK, and confirm that reopening gives three empty lists. The background worker after the write is unaffected.